The C# scripts mix brace styles. Classes, methods, properties and control blocks put the opening brace on its own line. We want one consistent style, with the brace on the same line, so the code reads uniformly and reviews aren't cluttered by style noise.

FactViewController puts the opening brace on its own line for the class, for OpenFact, and for each if and for block. The other scripts use the same style. The point is to unify formatting, not to change behaviour. So I move each opening brace onto the line of its declaration or condition. For the class I leave a blank line after the opening brace, before the serialized fields. OpenFact must behave exactly as it does now: it returns early when GetCurrentSeason gives null, scans season.Entries for a matching ID, and lazily creates shownFact with ScriptableObject.CreateInstance before calling Feed.

I could run a formatter over the whole project instead of editing by hand. Either way, every script should get the same treatment in one pass, so the code never sits half-converted. KZGenericDataSetScriptableObject, FactzProgress, ResetSeason_Controller, SeasonsPopup_Controller and the rest all need it. Nothing should rely on the formatting itself, so no new test is needed. The existing behaviour checks should still pass, and I should check that every brace still pairs up and that the project compiles.